The first-run check of the documents folder accepts a folder that already exists but into which no file can be written. The app then breaks later when it tries to save there. Such a folder should be reported as not valid, so that first run can react to it up front.

Today IsValidDocumentsFolder returns false when the folder is missing. Otherwise it demands FileIOPermission, write access included, and treats only a SecurityException as invalid. Those demands check code access only, not the rights the file system grants. So a folder the OS refuses to write into still passes. The fix I find most direct is to create a randomly named file in the folder with DeleteOnClose and dispose it at once. That tests the real rights and leaves nothing behind. I'll catch UnauthorizedAccessException and IOException from that call as "not valid". Any other exception still reaches the caller, and the comment has to say so. Checking ACLs would be platform-specific and could still disagree with what the OS actually enforces.

The test has to find a folder that refuses new files even though the tests run as root. Permission bits won't stop root, but an immutable folder does, so I set it with chattr +i. I undo it in a finally block so the temp dir can still be cleaned up.